The building-model code no longer builds against the current shared libraries. The image-style namespace, the central object-type dictionary class and the change-status enumeration have all been renamed or reorganised there. The metamodel merge logic, and the rest of the building-model project, still uses the old names and the old status values. The project needs to compile against the updated libraries again. Merging two metamodels must behave as before: copied properties are picked up as new items on save, and re-linked build-up items are saved as changed.

The merge code runs in two steps. In the first step it walks each source/target pair. It looks up the object type of the source instance's class through the dictionary and rejects build-up items that are not special instance relations. It then copies every property item that is not specific to the building model into the target instance and sets each copy's WijzigStatus to Toegevoegd. Where a target is created from scratch, its property items get the same status. The building-model-specific items are then removed again through VerwijderGebouwModelSpecifiekeItems. In the second step, once all targets are known, it relinks each DhItemOpbouw to the target of its parent, records the link in mOpbouwRelaties, and sets the item to Gewijzigd. There are three such places: adding the first relation, adding a further relation, and overwriting Relatie[0].

The need comes from outside this file. The shared libraries now use DhAfbeeldstijl, with a lower-case s, instead of DhAfbeeldStijl. The object-type lookup lives on AldeRenDictionary instead of DhDbDictionary. eWijzigStatus has been trimmed to prefixed members such as DhNieuw, DhGewijzigd and DhOnbepaald. None of the old identifiers resolve any more, so this file fails to compile. The sibling files in the project are moving the same way: their Nieuw checks become DhNieuw, Gewijzigd becomes DhGewijzigd, and Gelezen, Geen and Ongewijzigd become DhOnbepaald.

I am mapping the statuses by meaning, not by spelling. Toegevoegd has no direct counterpart. What it expressed here is "this item did not exist in the target and must be inserted", and that is what DhNieuw means. The save path elsewhere already tests objects for DhNieuw to decide that a record must be created, so I use DhNieuw for both places that set Toegevoegd. Gewijzigd maps directly to DhGewijzigd. I could keep the old names working through a using alias for the dictionary, or through some local compatibility layer. But the rest of the project references AldeRenDictionary directly. Another file in the project also changes its using directives as part of this move. A local shim would leave this file as the odd one out, so I reference the new names directly.

The main risk is a change in meaning rather than in syntax. I need to check that the storage layer still treats a property item marked DhNieuw as an insert on its owning instance, the same way it treated Toegevoegd. If it only inserts items whose owner is also new, copied properties on an existing target could be lost. That still needs a look in the persistence code. I also want to confirm that AldeRenDictionary.ObjectType behaves like the old lookup for classes without an object type. A comment elsewhere says it returns null in that case. Here the result goes straight into IsSpecialeInstantieRelatie and VerwijderGebouwModelSpecifiekeItems, so any change in that behaviour would surface in the merge.

Beyond this file, every place in the project that uses the old namespace, the old dictionary or the old enum members has to follow. The other files already do this for the status values, for OpenPartitieMutatieReeks and for the partition type and writer-group arguments. The logic of the merge itself stays the same. The same conditions, the same Relatie handling and the same mOpbouwRelaties calls remain.

A test should merge two small metamodels in which the target lacks some source properties and a build-up item gains a parent. It should check that the copied property items carry DhNieuw and the relinked DhItemOpbouw carries DhGewijzigd. It should also check that mOpbouwRelaties holds the expected source-parent/target-parent pair. Ideally a save and reload then confirms that the copied properties were actually written.